When an FTP server accepts the connection but never answers, a scheduled upload job running under Mono does not report a timeout. It should be logged once as failed with "エラー(サーバーとの接続がタイムアウトしました)", after the job has been tried three times. Operators rely on that message to tell a hung server apart from other errors, and timed-out jobs are meant to be retried.

Today, `Execute` returns `TIMEOUT_MESSAGE` only when the caught `WebException` has `Status == WebExceptionStatus.Timeout`. Under Mono, a request that gets no reply past its `Timeout` comes back as `ReceiveFailure`. So that check misses it, and the code falls through to the response-description path. The timeout text never appears, and any retry logic that keys on it (probably what gives the three tries) never runs. Matching on `ReceiveFailure` alone would be wrong, because a connection that truly drops early also reports that status. Instead, I start a `Stopwatch` before creating the request and also treat the error as a timeout once the elapsed time reaches `req.Timeout`. For that, `req` has to live outside the `try`. It stays null if `CreateRequest` itself throws, so whether that can throw a `WebException` still needs a look. I also swap the empty `using` block for `GetResponse().Close()`.

The test runs a loopback `TcpListener` that accepts connections and never writes anything. It counts the accepted clients, expects exactly 3, and expects one "失敗" log detail carrying the timeout text. Each try waits out the request timeout, so three tries run well past the UI harness's 120-second wait. I raise that wait to 10 minutes.